The cash-register sales form for retail sales (VentasMinoristasCaja) builds the receipt QR code through the external JalreNix.Funcion.getQR2 helper. We want both ticket-printing paths to get the QR image from the application's own shared function layer, the same one used for everything else. Receipt QR generation should then not depend on that library call.

Right now, in both printing branches, the form loads the electronic-invoice XML into an XmlDocument. It gets URL_QR from RucConsulta.Necesito(xdoc). It then passes that URL to JalreNix.Funcion.getQR2 to get an Image, which goes onto the ticket. The same partial class is already being moved over to members exposed by Principal, such as Texto and funcion.ExecuteScalar, while RucConsulta.RA is renamed to ConsultarRazonSocial. So the QR helper should probably follow and become Principal.funcion.GenerarQRVectorial. I still need to confirm that this method exists on Principal.funcion, takes the URL string, and returns an Image. If it returns a Drawing.Image that the printing code can scale, the printed QR should stay scannable.

Both call sites have to change the same way. If only one moved, one print path would still use the old helper. Neither site checks whether URL_QR is empty, and I'm leaving that as it is. A test should print a ticket through each branch and check that the QR is present and decodes to the same URL that Necesito returned.